The EÜR print routine in PrintEuerService is hard to read because several local variables have names that say nothing about what they hold: admst, pune, duniversum, kuff and uhb. Anyone maintaining the form layout has to trace each one back to see which row or paragraph it is. The same problem exists elsewhere in the reporting code, for example qux and xxx. The wanted outcome is descriptive local names that state which form row or text each variable stands for. The printed output must stay exactly the same.

The method in PrintEuerService builds the EÜR form row by row in a MigraDoc-style table. Most locals already have names that say what they are: enameRow, vornameRow, veraeusserung, dav. A few do not. admst holds the row that prints line "1", with the Mandant's Name1 (cut to 40 characters by SubstringSafe) and the "Anlagen EÜR {f.Wj}" title. pune is the paragraph inside the veräußert/aufgegeben cell that carries the label and the code "111". duniversum is the paragraph in the "Dav. nicht stb. Umsätze" cell with code 119 and the negated amount of position 1119. kuff and uhb hold the rows that AddStdRow returns for the AfA on bewegliche Wirtschaftsgüter (130/2130) and the übrige unbeschränkt abziehbare Betriebsausgaben (183/2183). In both of those rows only the bottom border of cell 0 is cleared.

Nothing is broken in behaviour. The cost is in reading. These names give no hint of their content, and it is unclear what some of them were meant to suggest. When someone changes the layout, for example moving a border tweak or adding a cell, they have to scroll back to the assignment to learn what kuff or uhb refers to. Related reporting code elsewhere has the same issue with qux and xxx. I want to clean these up in one pass so the naming is consistent across the reporting code.

For the new names I follow the convention the surrounding code already uses. Rows get a Row suffix, as in enameRow and vornameRow, so admst becomes nameRow, kuff becomes afaBeweglichRow and uhb becomes uebrigeAusgabenRow. The two paragraph locals become veraeusserungText and davonText, which ties each to the row it belongs to (veraeusserung, dav). I keep German stems because the domain terms and the other identifiers are German, and mixing languages would be worse. I considered dropping the locals and chaining the border calls directly off AddStdRow. That would make the intent less visible and would not fit how the rest of the method is written, so plain renames are the better choice.

The main risk is a name collision within the method scope. Before I settle on nameRow I need to check that no other local in the same method already uses that name, because name is the string variable just above it. There is also the question of whether any later line still refers to the old identifiers. Each of these variables is used only in the few lines right after its declaration, but I will let the compiler confirm that nothing else referenced them. None of the values, formats, MergeRight counts or border widths change. Only the identifiers do.

The other files follow the same pattern. In the Auswertung builder, qux appears in two separate scopes. In one it is the Überschuss/Fehlbetrag key picked from _isKapital and the sign of ue, and it is reused later in the 2181000001 calculation, so I rename that reference as well. In the other it is the BilPosten for a single Konto. In the Mahnungen RTF service, xxx holds the rendered table RTF that gets spliced into the template. These should be renamed together in this pass.

A pure rename needs no new behaviour test. The useful check is that the rendered EÜR PDF, the Bilanz output and the Mahnung RTF stay byte-for-byte or visually identical for a known Mandant before and after the renames. If snapshot tests exist for these prints, they should pass unchanged.